The billing verificator ignores the remote server config. Even when the game loads a config that names a primary billing server and sets verification timers, the verificator keeps whatever connection and timers it was set up with. The billing endpoint and retry timing cannot be changed from the server side. Once the config loads successfully, the verificator should use the primary billing server and the timers from that config. Pending purchases should then be checked against that server.

Today `BillingVerificator` does two things in `OnEnable`: it restores its message queue and hooks the socket wrapper's data and availability events. Nothing connects it to `Verify`, which loads the server config and reports through `OnJsonLoaded`. `Setup` already takes an application ID, a `VerificationTimers` and a `ConnectionInfo`. So the simplest fix is to subscribe to `Verify.OnJsonLoaded` in `OnEnable` and unsubscribe in `OnDisable`, matching how the socket events are handled. A disabled or destroyed verificator then leaves no dangling handler on the static event. When the handler gets `isLoaded == true`, it reads `Verify.Instance.Timers` and `Verify.Instance.PrimaryBillingServer` and calls `Setup` again with the existing `_applicationID`. If the load fails, it does nothing, so the current configuration stays in place. I'd rather not have `Verify` reach into the verificator, because that would couple config loading to billing.

One edge case is ordering. The handler only works if the verificator is enabled before `Verify` raises the event, so the test creates the verificator first. The test should point `VERIFY_CONFIG_URL` at a local `WebServer` that serves a config with short payment and first-minute timers and the test billing server's port. It then queues a purchase and expects one result, `TryAgain`, within the wait. That proves the verificator reached the configured server. In a `finally` block, the test clears the environment variable and stops the web server so other tests are not affected.